The AV1 loop restoration code (the Wiener and self-guided filter paths) has explicit conversions to long on values that are already long: the lower clamp bound for the vertical intermediate and the rounded 2^20 / (n²·eps) reciprocal term. These casts do nothing, and they make a reader wonder whether some int arithmetic is being widened. They also add noise to redundant-cast analysis. They should be dropped so the code says what it does. The filter output must stay exactly the same at every supported bit depth.

In both Wiener variants, senkrechtMin is computed as a long cast around 1L shifted left by tiefe + Filterbits - hSchub - 1. A shift of a long literal is already long, so the cast only repeats what the literal says. The neighbouring senkrechtMax uses the same 1L shift with no cast, which makes the pair look inconsistent. In the two self-guided paths, darstellung casts the parenthesised sum of 1L << 20 (or 1L << SgrTabellenbits) and kehrwert / 2 to long and then divides by kehrwert. The sum already contains a long operand, so it is long either way. The cast binds only to the parenthesised sum and not to the quotient, so removing it does not move the division into different arithmetic.

I am removing the casts and changing nothing else. I could also make the typing explicit with declared long locals, but the var declarations already infer long from the 1L operands, and elsewhere the file relies on that, for example in senkrechtMax with its 1L shift. Keeping var and the long literals matches the rest of the file. The rohNorm cast to int is a real narrowing, so it stays.

The edge cases to check are the bit-depth branches. hSchub and vSchub depend on whether tiefe equals SgrKehrwertbits, and the comment gives [-2048, 6143] for the clamp range at depth 8. Since the types do not change, every branch should produce the same values, so no further code needs adjusting for this. The tests should pin the behaviour as unchanged: Wiener and self-guided output at depth 8 and at the higher depth that selects the other shift branch, plus the known constants (darstellung of 140 for r = 2 and eps = 12, rohNorm of 164 for n = 25), all compared against the current results.